The egypt-powers lab run only proves that the timed phantom can be sampled past tick 500 without an error. It never shows that the phantom expires on its own, or that the run continues afterward. We want coverage of the full lifecycle, so that expiry regressions and later-stage breakage get caught.

Today the test runs "egypt-powers" in "covenant-expansion-lab" for 700 ticks. It asserts that the report carries a null error and that "phantom-lifetime-not-premature" passes. That only shows the phantom survives long enough. Nothing checks that it goes away by itself, and 700 ticks is probably too short for later phases such as labor and the false signs to happen at all. I am lengthening the run to 3200 ticks. I am also requiring "phantom-expires-natively" next to the existing lifetime check, so a phantom that never expires, or is removed too early, fails.

I also want the run to reach the point where the lab records "five-native-phantoms". For that I only assert that the key exists in "checks", not that it is true. Whether it should pass is a question for the lab side, and I still need to check what that check means there. The lab probably has to emit these new check names, and the test name should describe the fuller lifecycle.